The NetCDF export writes the wrong outputs. Each water-quality variable is switched by a neighbouring entry in the flag array rather than its own, so chosen constituents go missing and unchosen ones appear. The SedZLJ bedload and related blocks are written even when their outputs are not selected. Cancelling the export still lets it go on writing later daily files. Each output should follow its own flag, and a cancel should end the export.

The define loop walks NCIndex from WQ_CHC up to, but not including, WQ_MAC, and reads Flags[(int)i + 3]. So WQ_CHC (18) is controlled by Flags[21] and WQ_CHD by Flags[22]. The flag array appears to put the two SedZLJ flags at 20 and 21, which means 21 is shared. That makes the water-quality entries one slot out: the correct offset is 4, so WQ_CHC reads Flags[22]. I am changing the offset and its comment, and keeping the exclusive bound, so WQ_MAC is still not defined here. The SedZLJ block under IsSedZLJ currently runs no matter what is selected. I am gating it on Flags[20] > 0 || Flags[21] > 0 so it follows the same flags. I still need to check that the block does not define a variable that a write path later expects.

In the snapshot loop, a cancel now does iT-- and then break. That leaves only the inner loop, so the caller probably continues into the next daily file. Returning false instead stops the whole export, and records already written stay in the file. The iT-- becomes dead code, but it does no harm. I still need to check that callers treat false as a stop and not as an error. Tests should cover three things. Enabling Flags[22] should define WQ_CHC. Flags[21] on its own should no longer produce any WQ variable. Cancelling partway through should produce no further daily files.